The Gips layer code still refers to the old object-type names of the Gips7Classes enumeration, such as Flaeche, Bauwerk, Notiz, FLAECHE and UNDEFINED. The enumeration now uses the data-object naming, such as FlaecheDO, BauwerkDO, NotizDO and undefined. The project has to build against the current enumeration, and layers and configs must keep being created and matched with the same object types as before.

In this file, three places create layers for areas: the info-box layer, the connection layer and the main layer. Each one sets hatter.Objekttyp to Gips7Classes.Flaeche. The enumeration now names that member FlaecheDO, so the old references probably no longer compile. Where the member is spelled FlaecheDO, I switch to it. I don't add an alias or compatibility member to the enumeration, because the rest of the code is moving to the DO names as well. The other files need the same rename: Knoten, Wehr, Auslass, Aussengebiet, Bauwerk, Einzugsflaeche/GipsEinzugsflaeche, Flurstueck, Notiz and Pauschalflaeche become their DO forms, FLAECHE becomes FlaecheDO, and UNDEFINED becomes undefined.

The renamed members seem to stand for the same types, so colour defaults, dictionary contents, transparency 70 and names should not change. One thing I still need to check is whether the numeric values are unchanged. Objektklasse is compared as an int, and layer types stored in existing projects depend on those values. A test should confirm that newly created area layers carry the FlaecheDO object type. It should also confirm that a stored Objektklasse value still routes to FlaechenManager.